The rule that a disabled or non-interactable button receives no click lives in two places. The test helper in TestWorld has its own copy. The scripted-click loop in Program has another, and that one checks the button's state twice: once for the log line and once before invoking. If one copy changes, the other can drift, and tests and the scripted runner stop agreeing on what a click does. I want the engine-like click rule defined once, next to the other scene input helpers, with both callers using it. The runner should still print its "按钮关着" note when a click is refused.

TestWorld.Click takes a Component, gets its Button, and calls onClick.Invoke only when isActiveAndEnabled and interactable are both true. Program's click loop repeats that same test inline. It checks once to choose the log suffix and again before invoking. That makes three spots for one rule. MainScene already holds the scene wiring and a helper that sends pointer events the way EventSystem does, so a click helper belongs there too. Since Program needs to know whether the click went through, the shared helper should return bool rather than void: false when the button is off, true after invoking. Program can then put the call straight into its log expression. Because C# evaluates a method's arguments before calling it, the click happens before Console.WriteLine prints the line, and the suffix comes out the same as before. The program still checks for a null button, so the helper never gets null there. TestWorld.Click keeps its void signature and its string overload and just delegates to the new helper, so existing tests compile unchanged.

While I'm in MainScene, the HelperPanel row loop splits each "path:count" string twice on every iteration. Projecting with Select(r => r.Split(':')) does the split once per entry and reads rows[0] and rows[1] directly. That is purely tidier and finds the same children. In the task tests, a local named helper actually holds the task button's PeopleLvListener. I'll rename it to taskLock so it isn't mistaken for the helper panel.

For tests, existing click-driven tests through TestWorld.Click should pass as before. Worth pinning down: clicking a non-interactable button, or one whose GameObject is inactive, returns false and doesn't fire onClick, while an enabled one returns true and fires exactly once. The runner's output for a closed button should still carry the "按钮关着" suffix.